Tapping the bonus banner opens the store page, but every referrer field carries the literal text "gameTargetPackage_AnalyticsTag" rather than the game's real analytics tag. Installs coming from the banner therefore cannot be attributed to this game. The referrer should carry the actual tag.

The click handler on GO["banner"] passes a single hard-coded string to Application.OpenURL. The name gameTargetPackage_AnalyticsTag appears inside that string literal in the utm_source, utm_medium and utm_content slots, so it is never evaluated. The store receives the identifier's name instead of its value. The fix is to end the literal after each "%3D" and concatenate the gameTargetPackage_AnalyticsTag field or constant in all three places. The encoded separators (%3D and %26) stay exactly as they are, because the referrer parameter itself has to stay URL-encoded. I need to check how that field is declared and that it holds a value that is already safe inside a URL, since I am not adding any escaping.

A test should tap "Layout_Game/banner" and assert the full URL that gets opened. For this build it should contain DragonCastle_banner in all three slots, which catches both the literal-name bug and any slot I miss. The same test should then send "back" and confirm the game returns to "Layout_Title".